The built-in demo level does not play the way it is meant to. The ice wall at the left end is a free-standing pillar with nothing on top to reach. The block pushed into the pit ends up slightly higher than the ground beside it. The icicles hang too high to threaten anyone who jumps. The cracked wall breaks at the first punch. The zombie never lands a hit. The exit finishes the level with only one character inside it. Each of these beats should work as designed so the demo can be walked through from start to end.

The first level is built entirely in code from a handful of x positions, and several of them no longer give the intended puzzle. The climbable piece is an eight-unit-tall, one-unit-wide "Ice wall" centred at ClimbWallX. Climbing it leads nowhere, because there is no surface at the top to step onto. I want a real ledge at the left end instead: a solid block from x -20 up to the wall's inner face at -15, with the ice wall forming its right face. Both would share a top height, which I'll call LedgeTop, at 4, and LedgeRight would mark the wall's outer edge at -14. The father then climbs the ice face with the picks and stands on the ledge. Because the position now describes the ledge rather than a wall centre, I'll rename the constant accordingly. The old step-up "Ledge" near x 37 in front of the zombie goes away along with LedgeX. The zombie's obstacle handling is now about hoisting over boxes, and a step there only gets in the way.

The pit floor is exactly as deep as the block is tall, but a rigidbody rests a contact skin above whatever it lies on. That leaves the sunk block's top a hair above y 0, and the father meets a tiny lip when he tries to walk across. Lowering the floor by two millimetres, to -3.002, puts the block's top at or below the ground. That is cheaper and more predictable than tweaking collision offsets. I'll explain the odd number in the comment.

The icicles' bottom is at 2.7. A character's head is at 2, so a standing character passes underneath, but a jump may not reach 2.7 reliably. I'll lower the centre to 2.55, which puts the bottom at 2.25. That still clears a standing head but is under it during a jump. I'll also widen the box from 2 to 3 so a jump across cannot slip past its edge, and nudge HazardX to 31.5, midway between the rune (26) and the old ledge's x (37). The edge case is the son, who uses the same character controller height, so the same clearance applies to him.

The destroyable wall is added with the component's default life, and one punch breaks it. That is too easy for a "cracked wall", so it gets a life of 3. The zombie has an Animation component with no clips. As far as I can tell, its damage is dealt by a DealDamage call fired from an event on the punch clip, so without a clip it never hurts anyone. I'll build an AnimationClip in code with an AnimationEvent for DealDamage at 0.4 s and add it under the name "LeftPunch". I still need to check that this name matches what the zombie plays.

The exit's summary says both characters must be inside, but its mode is OnePlayer. I'll switch it to TwoPlayers and reword the summary so it says the level changes, not that it "takes the player".

Other pieces go with this. The hoist skill resolves its Enemy in Start rather than Awake, since the zombie is assembled while inactive and components are added in order. DeathMode revives every DeathMode on the object rather than just itself. The status printout shows the zombie's position and state, drops the temporary block y debug line, and prints small negative numbers as 0.00. For tests, I want a zombie that climbs a hoistable crate and damages the father. Checks should also pin that the sunk block's top is not above ground level, that the exit ignores a single character, and that the wall survives two punches.